KraidHead reaches the Kraid random tables through a file-local using alias, KraidRngValues, instead of the real type name. The alias adds indirection and makes the code harder to search. It should refer to the definitions type directly, with behaviour unchanged.

Right now the file declares `KraidRngValues` as an alias for `SuperMetroid.Core.Bosses.Kraid.KraidRandomDefinitions`. ChooseKraidThinkingUpdates goes through that alias to call `ThinkingDelaySteps.Choose(_room.Random.Read())` and multiplies the result by 64. The file's own namespace is `SuperMetroid.Core.Bosses.Kraid`, so the real type name already resolves without qualification. The alias buys nothing. It only means a search for KraidRandomDefinitions misses this use site, and readers have to look up what the alias stands for.

I'll drop the using alias and name `KraidRandomDefinitions` directly at the call site. That looks like the only place the alias is used here, but I'll make sure nothing else in the file references `KraidRngValues`, or it won't compile. The expression is otherwise identical: same table, same single RNG read, same factor of 64. So the RNG sequence and timing stay the same, and existing tests covering Kraid's thinking delay should keep passing unchanged.